Turning Wi-Fi DHCP on or off through SetWifiDhcp does not take effect. Reading the state back with GetWifiDhcp does not reflect what was just set. Setting the DHCP state and then reading it back should give the same value, as it does for the other WLAN settings.

SetWifiDhcp builds "SYSTem:DHCP {0}" from the raw enum integer. Its comment says this is deliberate, since the command has no WLAN node. GetWifiDhcp queries "SYSTem:WLAN:DHCP?", and its comment admits this is a different path from the one the setter writes. So the setter and the getter address two different nodes, and a round trip cannot agree. The "no WLAN node" comment is the mistake, not a device quirk. The fix is to send the set command under SYSTem:WLAN:DHCP, matching the query the getter already uses and the other WLAN commands.

I keep sending the raw enum integer, because the getter's parsing through InnerGetOpenCloseState is unchanged. Only the node path is wrong. I drop both misleading comments. A test should call SetWifiDhcp(OpenCloseState.Open), check that IsCorrect is true, and then check that GetWifiDhcp returns Open. That pins down the round trip against the same node.